When the item list (tampilBarangB, and its sibling tampilBarangJ) is opened as a dialog, which is how the screens open it, picking an item comes back with an empty kodeBarang. This happens with Enter or with a double-click on the code column. The picked code should survive the pick, so the calling screen gets the item. Closing the window with keluarBtn or the title bar should still count as a cancel and leave the code empty.

Right now tampilBarangB_FormClosing clears kodeBarang on every close. Its comment assumes that a pick only disposes the form and never closes it, so the code would stay. That may hold for a form opened with Show. When the form is modal, though, the Dispose call in the pick paths probably still goes through closing. So FormClosing fires and wipes the code that ProcessCmdKey or the grid handlers just chose. The closing handler needs a way to tell a pick from a cancel. I use DialogResult for that rather than a private flag. It is the standard signal for a modal form, the callers can check it as well, and setting it is how a dialog ends. Each pick path sets DialogResult.OK before it disposes, and FormClosing clears kodeBarang only when the result is not OK.

One edge case is Enter in dgBarang_KeyDown when the grid has no current cell. There is nothing to pick, so it should not set OK and the form should close as a cancel. tampilBarangJ has the same handlers and gets the same treatment. The test should open each list with ShowDialog and press Enter on row 1 once the rows have loaded. It should then check that kodeBarang matches that row and that the form is no longer visible. I won't assert IsDisposed, since a dialog that ends through DialogResult may only be hidden. For an empty list, the test should check that Enter still marks the key as handled but leaves DialogResult not OK.